The game's scripts, the scene builder, the test suite and the console runner all refer to the text label component as NGUILabel. The NGUI widget they mean is UILabel, and the whole project should use that name. Fields on PlayerMovement, PlayerInfo, PresentDialog, UIMananger, ShopMananger and Localize's LocalizeData, plus every place that adds or looks up a label, should use the UILabel type. Then the code matches the library it depends on, and labels found with GetComponent are the real label widgets. Label behaviour and text should not change.

Right now the scene builder makes every text element through its Label helper, which adds an NGUILabel component to a new object and sets its text. Many places keep these results. There are locals for score, gold, tap, game over, best, tutorial, timer, quit and reward, and arrays assigned to shop.labels, present.labels and info.labels. The Text helper also takes an NGUILabel and stores it in Localize.LocalizeData.label. In the other code, the component fields are typed NGUILabel, and the tests and the console runner find labels with GetComponent<NGUILabel>().

What is needed is one type name across the project. The label widget in use should be UILabel, the NGUI class. The code already uses other NGUI types such as TweenAlpha, TweenScale and TweenPosition, so UILabel fits with them. NGUILabel is probably a wrapper or an older name that should no longer be used. This is a rename, not a change in behaviour. The members the code uses on labels (text, enabled, alpha, font, gameObject) should all exist on UILabel. I still need to confirm that each one is there with the same meaning. This matters most for font, which Localize.SetFont assigns from Localize.font_s, and for alpha, which the runner reads.

I'm keeping the job narrow. I could add a type alias or a subclass named NGUILabel to avoid touching so many files, but that would leave two names for one thing. GetComponent lookups would also stay ambiguous, because a lookup for one type would miss components added as the other. A consistent rename is cleaner. The builder, the scripts, the tests and the runner must all agree. A component added as UILabel in the builder would not be found by a GetComponent<NGUILabel> in a test, and the reverse is also true. So the builder's Label helper, its return type, and every array literal built with new NGUILabel[] move together with the field types in PlayerMovement, PlayerInfo, PresentDialog, UIMananger (both logLabel and the static LOG_LABEL), ShopMananger and LocalizeData.

There are some edge cases to check. Array fields like shop.labels, present.labels and info.labels must change element type in the same step as their array literals, or assignment will fail to compile. Localize.SetFont's parameter and LocalizeData.label must match the type the builder passes into Text. The runner's Labels walk filters on enabled and alpha being greater than zero. That filter should behave the same once it reads UILabel. Some scenes or prefabs outside the builder may have NGUILabel components serialized. Those would not pick up the new type on their own, so I need to search the project for any leftover references.

Other files probably hold NGUILabel references too, for example other dialogs or managers. The project has to compile with no NGUILabel left. A text search for the old name should come back empty.

For tests, the existing job tests already cover what matters once they look up UILabel. Text(g, label) reads label text. The present flow checks that PresentNew is enabled. The Korean localization test checks that TapLabel's font name is "Korean" and the tap text is "탭하여 시작". If these still pass, the builder is attaching UILabel and the lookups, localization font switching and shop labels such as ShopNameKorean are all wired to the same type.